Two behaviours a parent relies on have no end-to-end tests. The first is that opening the progress section shows each intelligence bar with the child's current scores, including attempts played on another device, and keeps those scores in the child's intelligence file. The second is that opening the app sends everything kept while offline in the order the app processes logs: new children, attempts, visited experiences, coins. It then refreshes the account, its children, the intelligences and each child's scores, and leaves the local log file empty. Both need tests against the real flow, so a regression shows up before parents lose progress.

Right now the `ParentDevice.Open` helper sets `Host.SceneBuilder` to record each scene name and build it. It builds `Scenes.First` and then goes straight into `Run.Until`, polling until the active scene is "Main" and `UI` is set. After that it runs 30 more frames and returns the list of loaded scenes. One sync test will assert that exact list, so the first scene has to get a frame to start before polling begins. I want to add a `Host.Frame()` call right after the first build. My guess is that without it, the first scene's start-up work and the logs it triggers are not reliably under way before the wait starts. I still need to confirm that this makes no difference to the existing tests that call `Open`.

For the progress section (E3), I start from a saved "progress" state and open the app. Then `ParentDevice.AttemptElsewhere("LIN_VIS_1_Cards", 4, 3)` records an attempt on the server from somewhere other than this device. Three out of four should come out as 0.75 for LIN. After `OpenMenu` I find the `UIProgressChild` bars. The fetch is asynchronous, so I wait with `ParentDevice.Frames` until the LIN bar's `fillAmount` is within 0.001 of 0.75; comparing floats exactly would be fragile. Every other bar should stay at 0. The persisted side matters too, so I read `lin_data_<childId>.json` from the child's folder under `persistentDataPath` and check that `proIntePlataform` is 75.

For the offline sync (E2), I start from a saved "sync" state and set up what a parent would have left while offline. First, a profile "Sofia" with the local id "local-sofia" goes into `user_info.json` and gets a child "add" log. Then I add a challenge attempt whose card has one option, `QuestionDataLog("q1", 2, 1)`, which I expect to score 50. I also add visited experiences "lion" and "sun" and a coin log of 7 for the existing child. All of this goes into `user_logs.json` through `JsonUtility`, the same way the app writes it. I note the server's request count before opening, so that only requests made during this launch are checked.

The scene path should be Intro, Loader, Synchronization, Loader, Main. For the requests, I drop every one ending in "/time", since time checks probably interleave and would make the order brittle. The first seven must then match `DataController.ProcessLogs` exactly: POST children, POST challenge_attempts, PUT visited_experiences, PUT coins, then GET users/details, children and intelligences. The two per-child score GETs are probably issued concurrently, so I compare them sorted rather than in order. One of them targets Sofia's id, which only exists after the server creates her. I therefore look that id up through `GET children` by name instead of assuming "local-sofia" survives.

Checking request order alone would not prove the data arrived. So I also check server state: the child has 7 coins, the account's `visited_experiences` is lion then sun, and the current LIN score is 50. Finally I read the log file back. All four lists, children, challenges, experiences and coins, must be empty, so the same logs are not sent twice on the next launch.

Nothing outside this test file needs to change. Both tests run against the existing local server and scene flow, and the only change to shared setup is the extra frame in `Open`.